The character-select button is supposed to stop taking taps while the page's character is still locked ("NF") and is the currently selected one. It never does this, because it checks a saved key that nothing writes. The intent is that it checks the saved character page, so a locked selected character really blocks the tap.

Every frame, Update in SelectCharButton compares PlayerPrefs.GetInt("Character") with Page.CharacterPage. It also checks whether "Unlock" + Page.CharacterPage + "_State" is "NF". The selection is probably kept under "CharacterPage", so "Character" is one of the keys nothing ever writes. GetInt then returns 0, and the check can only match when page 0 is locked, no matter what the player actually picked. The fix is to read "CharacterPage", and I'll update the header comment to name that key too. I'm not adding a second key or mirroring the value under "Character", because that would leave two keys to keep in step.

A test should pin the behaviour both ways. Set "CharacterPage" to 0 and "Unlock0_State" to "NF", and the Portrait collider should be off. Flip the state to "AF", and it should come back on.